Disposing a TimeLineGroup leaves its event handlers attached to every child timeline, including the ChildrenChanged handler on nested groups. Children can then keep a disposed group alive and call into it when they change. Disposal should detach the group from all its children.

Right now Dispose returns early if the group is already disposed. Otherwise it disposes _timeLinesDict and _lock, and its own comment says child handlers stay subscribed. Each child still holds delegates to UpdateDurationForTimeLine and UpdateResolutionForTimeLine, and child groups also hold one to HandleChildrenChanged. So a child that outlives the group keeps it reachable. Any later duration, resolution or children change then runs group code whose lazy dictionary and lock are already disposed. I plan to walk _timeLinesDict.Value.Keys inside the existing try, before disposing the dictionary and lock, and remove the same three handlers. Removing a handler that is not attached is harmless, so calling a second time stays a no-op behind _isDisposed.

One edge case: reading .Value probably forces the lazy value into being if nothing ever touched it. That costs a little but is correct. I'll update the comment to match. Tests should dispose a group and then raise DurationChanged, ResolutionChanged and ChildrenChanged on its children, and check that the group no longer reacts.